The HTML-to-rich-text parser and a few neighbouring scripts have accumulated clutter. The parser reaches into RestSharp's Contrib namespace just to decode HTML entities. It also allocates throwaway empty arrays that are overwritten at once and writes the colour alpha as a cast. Elsewhere there are unused locals, redundant fully-qualified ZXing names, and a clipboard interface sitting in the scanner script. I'd like this tidied so the code reads cleanly and compiles without needless warnings, while the parsed output stays exactly the same.

In HtmlParse, the text is first normalised, then decoded with RestSharp.Contrib.HttpUtility.HtmlDecode, and then split into pieces that are scanned for span font sizes and rgb colours. In both branches, div and div2, and in the colour branch also div3, are each declared as new string[0] and then immediately reassigned from Regex.Split. Those first allocations are dead. The Color constructor's alpha is written as (float)1, which is just 1f.

I want decoding to go through a plain HttpUtility.HtmlDecode call instead of RestSharp's Contrib namespace. The parser only needs entity decoding, and tying it to an HTTP client library's internal helper is fragile. I still need to check which HttpUtility the file's using directives resolve to and that it is available on the target build. I also need to confirm it decodes the same entities, otherwise text like &nbsp; or &amp; would come out differently. For the arrays, I declare each one at the point of its Split instead of keeping the empty initialisers. Behaviour is unchanged: div[1] is still indexed directly, so input without the marker still fails as before, and I'm not touching that here.

The same pass covers the related files. ratioNum in videoCount is unused. ZXingScanner drops the ZXing. prefixes, the unused key local and a cast on obj.list[i], and renames ress to resultText. The IBoard interface moves next to AndroidBoard, where it belongs. A test should pin that an entity-laden string decodes identically. It should also check that "font-size:4px;" still yields <size=18> and "font-size:12.5px" yields <size=26>, and that "rgb(255, 128, 0)" still produces <color=#FF8000>.